When I change the item-key prefix in the item key settings dialog and press OK, the new prefix is saved but the settings are not locked. A changed prefix should lock the settings that get written back, so existing item keys stay consistent.

In CopyEditedValues the edited values are copied into the target first, and only then is itemKeySettings.Prefix compared with EditItemKeySettings.Prefix. When the target is an ItemKeySettingsViewModel, the copy has already made the two prefixes equal, so the comparison never finds a change. Even if it did, IsLocked would be set only on EditItemKeySettings after the copy, so it would never reach the target. The fix is to reorder: compare the prefixes and set IsLocked on the edit copy first, then copy. The lock then goes back with the other values, and no separate write to the target is needed. When the target is some other IItemKeySettings, the cast still passes null to CopyValues. How CopyValues handles null still needs a look.

A test should open the dialog on a settings view model with a prefix. Pressing OK unchanged must leave IsLocked false. After changing the prefix, pressing OK must leave the target with the new prefix and IsLocked true.